Copying a MonsterInfo drops its SpawnLimit. The copy always comes back with 0, so any spawn entry duplicated through Copy loses its limit. Copy should carry SpawnLimit over like every other field, and the documentation should stop describing this omission.

Right now MonsterInfo.Copy builds a new instance and assigns SpawnRange, SpawnType, SpawnDelay, DropItemID, DropItemRate, DropItemQuantity and the other value fields one by one. It skips SpawnLimit, so the copy keeps the default int value of 0. Both the property's doc comment and the Copy summary state this outright, as if it were intended. For callers it reads as a trap. A duplicated spawn entry silently loses its limit, and any code that treats 0 as a real limit would behave differently. The fix is a single assignment next to SpawnDelay, matching the existing per-field style. I'd rather do that than switch to MemberwiseClone, because that would change how any future fields are handled, and I want to keep this change narrow.

DebugString still leaves SpawnLimit out. I'm not changing that, but the property comment has to say only that, and the Copy summary should drop the sentence about SpawnLimit staying 0. A test should give the original a nonzero SpawnLimit, copy it, and assert the values match. It should also confirm that Monster is still the same shared reference afterwards.